When the file's frequencies exactly match the requested frequencies, the output array from Execute has its last row left at zero instead of holding the measurement for the final frequency. Every requested frequency, including the last, should get its data so downstream processing isn't corrupted.

In Execute, when fileFrequencies.SequenceEqual(frequencies) holds, the code skips interpolation and copies rows directly into measLine. The loop's bound is fileFrequencies.Count() - 1, so it stops one index short and the final row keeps its default zeros. A comment at the top even notes this: the last row stays zero because the copy stops one short. That is an off-by-one, not intended behaviour. Because the arrays are equal, indexing up to Count() - 1 is in range for fileFrequencies, frequencies, magData and phaseData (assuming the data arrays have the same length as fileFrequencies, which I still need to confirm), so the loop should run over the full count.

I'll bound the loop by Count() and delete the comment that documents the zeroed last row. The Math.Abs check inside the loop cannot fire on equal arrays, so I leave it as it is. A test should pass identical frequency arrays and assert that the last row of the result matches the last frequency's magnitude and phase, not zeros.